The ranking slots never fill from the leaderboard on their own. Once the scores arrive, the board should show the rankers nearest the player in rank order, and the nearest one's picture should reach the ranking board. The tests need a clean leaderboard for every test so they can check this.

The GameTest base class resets the engine, points sceneBuilder at Scenes.Build and gives each test a fresh temp folder for persistentDataPath. It does nothing to Social.scores. Until now the scores barely mattered, because tests drove ProfileLoader by hand. Now RankingManager will fill the slots from the scores callback itself. New tests also write rankers into Social.scores and set the local user's score. If that dictionary carries over from an earlier test, the rankers seen as above or below the player change. Then the expected slot names and the choice of which side counts as "first" depend on test order.

So the setup clears Social.scores next to the other resets, and I update the summary comment to say that each test starts with an empty leaderboard. I leave Social.users alone, since the tests overwrite their entries by key. Whether those entries leak between tests probably still needs a look. A test should run more than one ranking case in sequence, for example theory rows 1200 and 3000. Each case should see only its own scores.